Opening a sensor window misbehaves when the device is slow or does not answer. Each reconnect attempt rebuilds the form and shrinks the window again. A half-failed handshake goes unreported. An unexpected reply to the info or status query throws instead of failing cleanly. UDP replies also appear to get lost in the receive path. A retry should leave the window exactly as it was after the first attempt. Any failed connection step should produce the "not responding" notice, and odd replies should count as ordinary failures. That way users get a usable window or a clear error, not a shrunken form or an exception.

Right now the sensor window constructor runs everything inside the `while (TryConnectAgain != 0)` loop. That includes setting `Id`, `DeviceInterfaceAddress` and `DevicePortNumberIP_Telnet`, calling `InitializeComponent()`, hiding the calculator menu item, and the debug-mode layout. So every retry rebuilds the form's controls. When debug mode is off, each retry also subtracts `DebugTestGroupBox.Size.Height + 5` from the window height again, and the window gets shorter on every attempt. None of that setup depends on the connection attempt. I'll run it once, before the loop, and keep only the connection state (`res = true`) and the interface-specific connect logic inside the loop. The "fake" address early return in debug mode moves with the setup. It still returns before any connection is tried, which matches its purpose.

The failure check after `StartConnection()` and `CheckConnection_HP()` is inverted. It reads `!(ContHP || StartConnProc)`, so the "Mivelin device not responding" path fires only when both are false. If the connection starts but the HP check fails, the code carries on as if all is well. Both must succeed, so the condition becomes `!(ContHP && StartConnProc)`. One thing needs a look: `ContHP` keeps whatever value it held before when `StartConnProc` is false. With `&&` that no longer matters, because a false `StartConnProc` alone now triggers the message.

In the UDP receive callback, `UDP_Socket.EndReceive(ar)` is called. The receive is probably started with `BeginReceiveFrom`, and pairing that with `EndReceive` throws. The surrounding try then probably swallows the exception, so the reply text never reaches `UDP_CommnadReplyPrint`. I'll switch to `EndReceiveFrom` with a throwaway `IPEndPoint(IPAddress.Any, 0)`. I don't use the sender address; the call just has to match how the receive was begun. I should check the Begin call to be sure.

In the sensor-info routine, `SendCommand("HI", "*", out curData)` ignores its return value and goes on to parse `curData`, which may be empty or stale. I'll return false as soon as the send fails, which matches how the rest of the method reports failure. Further down, the switch does `Convert.ToUInt32(curData.Substring(1))` on whatever came back. A reply that doesn't start with `*` either throws or gets misread. I'll guard it with `curData.StartsWith("*")` and use 0 otherwise, so an unexpected reply lands in the switch's 0/default handling and is not parsed as a number.

Related changes sit elsewhere. The version parse becomes culture-invariant. The firmware lookup skips listing files when the name pattern is empty and continues past a bad file name instead of stopping. The command-send path removes its event handlers before adding them again, so handlers don't stack, and it reports UDP send errors. These are separate, but they all aim at making a flaky connection fail cleanly.

For tests, I'd force a first connect failure and then a success, and check that the window height matches a single successful open and that controls aren't duplicated. A stub where `StartConnection` succeeds but `CheckConnection_HP` fails must now raise the not-responding path. A failed "HI" send must return false without an exception. A status reply without a leading `*` must not throw. A UDP reply must actually reach the reply text.